In this state's update code, the periodic sign-in retry sits inside a try block whose finally clause is empty, so the code looks like error handling when it handles nothing. The wrapper should go, with the retry logic behaving exactly as it does now, so the code reads honestly and stays easy to maintain.

Right now, while the player is signed in, cloud data has not loaded, and controller.signInOnStart is set, the update code increments counter. When the counter reaches 30, it calls Social.localUser.Authenticate, sets signedIn to true if the callback reports success, and resets counter to 0. All of this sits in a try with an empty finally. That catches nothing and cleans nothing up, so any exception already propagates just as it would without the wrapper. The wrapper is only noise, and it suggests protection that isn't there.

I'll remove the try and finally and un-indent the if block. I won't turn it into a real try/catch, because catching would change behaviour and could hide authentication failures. The same pass of tidying renames unclear names elsewhere, such as _numb to chosenShip and ranDom to roll. This change is purely structural. A test should confirm that Authenticate still fires once every 30 counted frames under those three conditions, and that the counter resets to 0 each time.